When the bear leaves the island and then comes back, the waterfall's ambience is no longer heard, even standing right beside it. It plays on the first visit only. The waterfall sound should come in again near the waterfall on every return to the island, the same as the rest of the island's ambience.

Today the scene builder places "ike_back" as a child of the main field clone, "p_FiledMain", at 43, -27. sEnvSoundManager finds that object once and then, on every visit, compares its local position with the bear's. The field clone is probably torn down and rebuilt when the bear changes fields. If so, the reference sEnvSoundManager cached goes stale after the first trip away. Its comparison then never fires, so the waterfall ambience stops. I will parent "ike_back" to nothing, making it a scene object that outlives the island's pieces. The field root stays at the origin, so a top-level object at the same coordinates has the same local position as before and the distance check is unchanged. The old note about the origin mentioned sEnvSoundManager. I'll move that reasoning to the "ike_back" placement and keep only the general point about the origin on the root.

A test should resume on the island, leave through one entrance and return through another to "field: MAIN". It should then walk within 30 of the waterfall and check that "ENV_11" is heard, alternating frame by frame with the island's ambience.